The demo state that the tests build cannot find any printer presets. The presets sit in a folder beside the program, but under the test host the program is not where the tests run from, so the preset folder resolves to the wrong place. As a result, printer tests cannot select a printer through the normal PrinterHelper.SelectPrinter path. They have to set printer properties by hand instead. The wanted outcome is that the test demo state finds the presets copied to the test's output folder, so printer selection in tests runs the same way it does in the program.

DemoState builds SharedState field by field, because the real constructors name WPF's Dispatcher. It passes a fresh PrinterPresets straight into the Auto("PrinterPresets", ...) slot. PrinterPresets works out its Predefined folder from the program's location. Under the test host that location is the host, not the test's output folder, so no presets are found. That is why the email printer test skips PrinterHelper.SelectPrinter: it sets the printer tag and the driver type itself, then calls UpdateCurrentPrinter and UpdateBidirInfo.

Predefined looks like an auto-property with no setter I can reach. I will build the PrinterPresets first and set its "<Predefined>k__BackingField" by reflection to AppContext.BaseDirectory joined with XML and Printers. Only then does it go into SharedState. This matches how ScannerPolling is already set in the same method, so the approach fits the file. I could change PrinterPresets to take a folder, but that touches program code just for tests. I need to check that the test project actually copies XML\Printers into its output. If it doesn't, the path will be valid but the folder will be empty. I also need to check that PrinterPresets doesn't read the folder in its constructor, before I override it. I'll extend the comment to note that the error box the real constructor hooks to ErrorOccurred is a window and is left out.

With this in place, the printer email test can call PrinterHelper.SelectPrinter with the first hardcoded printer and driver name. It should also call UpdateIfNeccessary rather than RefreshPrinterList. The test should still assert that PrinterName matches and that IsPrinterReady is true.